When the address view opens, no network address is preselected. Pressing the copy button before choosing one fails, because there is no selected address to put into the URL. The first available IPv4 address should be picked by default, and copying with nothing selected should do nothing instead of failing.

The constructor fills IPAddresses with the host's IPv4 addresses from Dns.GetHostEntry and stores vAddress, but it leaves SelectedAddress unset. The copy command's execute lambda calls SelectedAddress.ToString() right away to replace "127.0.0.1" and "localhost" in viewAddress. If the user has not picked anything, that throws a null reference. I will set SelectedAddress to IPAddresses.FirstOrDefault() in the constructor so a sensible default is chosen. I am not disabling the command through a can-execute predicate. A plain early return is the smallest fix, and it does not depend on how the command type re-queries its state.

A default alone is not enough. The machine may have no IPv4 address, so the list is empty and FirstOrDefault gives null. The user may also clear the selection later. For both cases execute returns early when SelectedAddress is null. A test should check that the first address is selected after construction, and that executing with an empty list or a null selection does not throw.